CharacterStatus uses unprofessional or meaningless names for two values. The stumble allowance, which counts how many body hits a player can stumble through before a hit turns into a fall, is called `fuckup`. The proximity radius, repeated in two methods, is called `disDeez`. Similar joke or throwaway names turn up across the codebase. They make the code hard to read, and they are awkward to show to anyone outside the team. The file needs descriptive names that say what each value means, with gameplay behaving exactly as it does now.

In CharacterStatus, `fuckup` is a private int that starts at 10. During setup it grows by `increaseBurstSpeed / 2`. In `reactToPlayersInProximity`, while it is above zero, a body hit makes the player stumble: the code sets `stumbleRelease`, moves away from the other player, stumbles, plays the hit sound, decrements the counter and returns early. The comments already describe it as a stumble allowance, so the name is the only problem. `disDeez` is a local float set to 1.5 in both `proximityChecker` and `reactToPlayersInProximity`. It is the distance under which a player counts as close. I will rename these to `stumbleAllowance` and `proximityRange`.

I considered lifting the duplicated 1.5 into one shared field, since the two identical locals point that way. I am holding off. This pass is a pure rename across several files, and merging the values would be a separate change that risks the two drifting, or not drifting, differently from today. Keeping both as locals with the same new name keeps the behaviour exactly as it is. The counter is private, and neither name appears in strings or serialized fields, so nothing outside this file should depend on them. Still, it is worth a quick search to confirm nothing else uses them by reflection or in the Inspector. A private non-serialized field would not be saved in scenes anyway.

The same cleanup runs through other scripts: `GoolgePlaysGuy`, `Cheer`, `g` and `o` become `loader`, `codegodappeasement` becomes `noProduct`, and so on. No logic changes, so there is nothing new to test beyond the existing behaviour. A test would check that the starting allowance of 10 plus `increaseBurstSpeed / 2` still gives that many stumbles before a fall, and that the 1.5 proximity threshold is unchanged.